The upgrade shop is being replaced by a new version, and the top UI now opens the new shop prefab. The animal list popup still reads the old shop class: for the free-summon flag, for hiding the event button, for allowing a summon without enough cherries, and for moving the shop offscreen while the list is open and back again on close. Opened from the new shop, the list must follow the new shop's free-summon state and move the new shop instance, or it breaks.

PopupAnimalList currently uses PopupUpgradeShop in several places. RefleshEventSummon checks PopupUpgradeShop.freeSummon to decide whether to show _summonsFreeIcon. The setup code destroys _btnEvent when neither Global._summonsPriceEvent nor the free summon is active. BtnSummons lets the summon go ahead when cherries are enough or the free flag is set. At open, the popup saves PopupUpgradeShop._instance's localPosition into temp_shop and moves the shop to x 3000. BtnClose puts it back. TopUIManager now loads "Prefab/PopupUpgradeShopN", so the old class probably never gets an instance on this path. _instance would then be null and throw on open and close, and freeSummon would come from a class that nobody updates anymore.

The fix is to point every one of these reads at PopupUpgradeShopN, which presumably has the same static members freeSummon and _instance. I could add a shared base or interface for both shops. But the old shop is being dropped, so a plain rename keeps the popup's behavior exactly as it is. I still need to confirm that PopupUpgradeShopN really has those statics with the same meaning and that it sets freeSummon.

Other callers of PopupUpgradeShop should get the same search and rename. For testing: open the new shop, open the animal list, and check that the shop moves offscreen and comes back on close. With free summon on and too few cherries, the summon should still open, and the free icon and event button should show. With both flags off, the event button should be destroyed.